In the cooldown display code of GoodiesItem, the local array of SpriteText components is named with a misspelling ("textFeilds"). Correct the spelling so the code reads cleanly and is easier to search for. The cooldown label's behaviour must stay exactly as it is.

When the cooldown button is active, the code collects the SpriteText components under m_BtnCooldown into a local array named textFeilds. It picks index 1 if there is more than one component and index 0 if there is exactly one. It then writes the remaining time, m_SecondsBetweenUse minus the elapsed time since lastTimeUsed, formatted as minutes and seconds. The only problem is the misspelled local name. It makes the code look careless and hides it from anyone searching for "textFields".

The variable is local to this block, so renaming it to textFields at its declaration and at every use inside the block is enough. No other file or serialized field can depend on it. I am leaving the index selection, the TimeSpan calculation and the format string untouched. Behaviour is identical, so no new test is needed beyond confirming that the file compiles and the cooldown label still updates.